The views still import namespaces that nothing uses: NdefLibrary.Ndef, Microsoft.WindowsAPICodePack.Shell and UniversalDeviceApplication.Views.Controls. Without them the files are easier to read, and the project depends on fewer unused packages. The views must build and behave exactly as before.

In this view file, three using directives appear to have no code that relies on them: Microsoft.WindowsAPICodePack.Shell, NdefLibrary.Ndef and UniversalDeviceApplication.Views.Controls. The Dialogs namespace from the same code pack is still needed and stays. The same NDEF and MiFare imports show up across the other views, and so do the GALVONIX_Device_Applications references. I'm removing them all in one pass so a later removal of the NFC packages doesn't stall on leftover imports. I'll check each one by building, not by guessing. If a type from one of these namespaces turns out to be in use, the compiler will flag it, and I'll keep that directive or fully qualify the type.

Some types that the views reference may have lived in those namespaces. Where that is the case, the views still need a definition they can resolve, and I'll need to look at each one. Other edits in the same pass also need care. Calls to RebootDevice elsewhere now pass false, and the folder dialog now compares against "Create New Folder", so its opening title probably has to match. For this file there is nothing to test at runtime. A clean build is the check.